For cursor-paged HubSpot tables, reading stops early whenever the service returns fewer rows than the requested page size, even though its answer still names a next page. As a result, queries silently miss rows. Reading should continue for as long as a next page is given.

Right now ReadNextPage decides whether to continue with base.F == this.O, meaning a full page came back, and it never pages an association subquery. For cursor-paged tables (!this.canPage), the next cursor is taken from the response row only when isPaged holds. The service can return a short page that still carries a NextOffset, and in that case we stop. Because the other change now asks for the WHERE and ORDER BY columns and applies those filters client-side, full pages are probably not guaranteed. So I'll also treat a cursor-paged table as paged when row.Oc("NextOffset") is non-empty according to StringHelper.Qj.

I keep the full-page test as it is for list tables. Those tables still depend on hasMore, and the new clause is limited to !this.canPage. Association tables stay excluded, and the property-history branch is left unchanged. A test should feed a cursor table a short page that has a NextOffset and confirm that the next page is fetched. It should also feed an empty NextOffset and confirm that paging stops there without looping.